In the graph hover handler of GenGraphV2, the local that records whether left Ctrl is held is called `shift`. The code checks `Key.LeftCtrl`, and the comment says Ctrl too, so the name misleads anyone who reads or changes the tooltip and dash-line logic. The name should match the key being checked. Behaviour stays exactly the same.

The hover handler reads `Keyboard.IsKeyDown(Key.LeftCtrl)` into a local named `shift`. It then branches on `!shift` in three places. The first decides whether the left and right points around the cursor go into the hover lists for interpolation. The second chooses how the tooltip content is built. The third decides whether `MouseDashPath` is positioned at the cursor. The comment above already says that holding left Ctrl shows the nearest point's raw value, so only the variable name is wrong. Someone editing this might think Shift is the modifier, or might "fix" the key check to match the name. Either would change user-facing behaviour.

I'll rename the local to `ctrlHeld` and update all three conditions. The key check, the comment and the branch bodies stay as they are. Swapping the key to Shift is not an option, since that would change how the control behaves. Because the variable is local, nothing else in the file or project refers to it. No new test is needed. Existing checks of hover behaviour with and without Ctrl held should pass unchanged.